The WiFi / Ethernet settings dialog (NastaveniWifi) still shows its IP label, Cancel button and window title as hardcoded Czech text. Users running the app in another language see untranslated captions. These captions should follow the app's selected language, like the other dialogs being localized.

In InitializeComponent, NastaveniWifi assigns literal Czech strings: "IP adresa:" to lIP, "Storno" to btStorno, and "Nastavení WiFi / Ethernet" to the form's Text. Those captions never change with the language setting. The rest of the app is moving to GlobNast.LocRM.GetString with numbered keys. The Dovolena, VyberSmerKom1, KopieProgramu and ViceCJ dialogs all get the same treatment, and Dovolena, KopieProgramu and ViceCJ share msg131 for "Storno". I'll reuse msg131 here rather than add a duplicate key. I'm adding msg140 for the IP label, with its colon inside the resource string, and msg141 for the title. Any other controls in this form that already use keys or plain values, such as tbIP, I leave alone.

The resource files for every supported language need msg140 and msg141. Otherwise GetString probably returns null and the caption comes out blank. A caption given as a call instead of a literal may also upset the forms designer, which I'll accept. A test should open the dialog under each culture and check that all three captions are non-empty and match their resource entries.